When a hero is loaded from its XML node, its starting sp/mp gauge and the gauge sprite can come out wrong. The initial value is applied before the hero's maximum (sp_max or mp_max) and its skill cost are known. Loaded heroes should show a gauge that reflects their real maximum and whether they can afford their skill, just as they do after any later change to sp.

Today the loader in BtHero calls SetSp(value, true) as soon as it reads the "sp" attribute (Knight/Warrior) or the "mp" attribute (every other class, and a Knight/Warrior without sp). The sp_max/mp_max attributes are read after that call, and so is _skillCost, which comes from the db_skill table only later. The new comment says the gauge and its sprite depend on both the maximum and the skill cost. So the first SetSp sees a stale or default _maxSp and _skillCost, and the displayed state is probably wrong until something sets sp again. I am judging that from the comment and the ordering. SetSp's body still needs a look to confirm exactly what it reads.

I want to keep the branch structure intact, so I'll hold the parsed value in a nullable int in both branches. Then, once _skillCost is resolved, I call SetSp only if a value was found. That keeps the current behaviour of not calling SetSp when neither attribute exists. Moving the sp_max/skill reads above the branch would mean duplicating the class condition, so deferring the single call is simpler. The call still happens before the death check and the visibility logic below it, as it did before. A test should load a Knight whose sp is at least the skill cost with sp_max set, load an mp-based hero the same way, and check both the stored max and the gauge state right after load.